Three problems show up in MenuConfiguration today. When items are removed from a menu configuration until the Items collection is empty, saving it never records the removals. Comparing two versions crashes when Description or Name is null. And while one thread builds the shared repository, another thread can pick it up before it has been initialized. Saving and comparing should work correctly in all of these cases.

Serialization writes the Items block (marker 11) only when Items is non-null and Count is greater than zero. If a user deletes every item, the collection is empty but its RemovedIds still lists what was deleted, and that block is silently skipped. So the deletions never reach the store. I'll widen the guard so it also fires when RemovedIds is non-null and non-empty. The itemsCount logic already handles a count of zero. I should still check that the code after the count writes RemovedIds even when itemsCount is zero. A test should empty the collection, serialize, deserialize, and confirm the items are gone.

The version comparison calls GetPersistenceValue(...).Equals(...), which throws if the stored Description or Name is null. Switching to object.Equals covers null on either side, and I'll apply it to both properties. In the repository getter, the static field gets the new repository before Initialize runs, so a reader outside the lock sees it non-null but not yet ready. I'll build and initialize a local instance first, then assign it to the field. Tests should compare versions with null names and descriptions and expect no exception.